The Revit validation gate still derives from the old generic service base and uses its unclear member names (an override called _new_CADProgram, one named like a type called ModelValidationCommands, and Abort). The shared plugin core now exposes a dedicated model-validation launcher with clearer hooks. The gate needs to move onto that contract so the Revit add-in builds and behaves consistently with the rest of the suite.

Right now ValidationGate extends ServiceBase. It overrides ModelValidationCommands() to return a DefaultValidationCommands instance and _new_CADProgram() to report CADProgramEnum.Revit. When Run throws, its catch logs through ErrorLogger and calls Abort(), so the exception never leaves Execute. The base type has been reshaped into ModelValidationLauncher. That type exposes GetValidationCommands(), GetProgramType() and Stop(), and the concrete command implementation is now ModelValidationCommands. I am keeping the class's own shape the same: the singleton registration, the lock and the static UiApplication stay as they are. Only the base type, the overrides, the command implementation and the abort call change. The alternative would be a shim that keeps the old names alive, but that just keeps two vocabularies around.

Other call sites have to move as well. The availability class now asks RevitAddinHost.HasInstance() instead of ValidationGate.CheckForModelBasedViewInRevit(). Logout goes through AppSession and CadServiceBridge. I still need to check that Stop() does what Abort() did, which is to end the run without rethrowing. A test should confirm that an exception in Run is logged, that Stop is called, and that nothing escapes Execute. It should also confirm that GetProgramType returns Revit.